The accessor that reads the numeric value of a `PdfNumber` is named `amvh()`, which says nothing about what it does. Call sites across the annotation, page, outline, page-label and image code are hard to read and review because of it. We want that accessor to have a clear, descriptive name, with every caller updated and behaviour left exactly the same.

Right now every place that needs the value of a `PdfNumber` calls `amvh()` and mostly casts the result. In this list box class that happens four times. One is building the selected-index array, two are mapping indices to `Lines` entries, and one is picking the row to paint in the selection colour. Elsewhere the result gets compared with `0d` or `0.0`, or multiplied by `255.0` and `100d`. That suggests the method returns a double, though I should confirm this on `PdfNumber` itself. The name is unclear, and anyone reading `(int)((PdfNumber)(xx[i])).amvh()` has to go look it up. I'm renaming the method to `GetValue()` and not adding a wrapper or a property. A wrapper would leave two names for the same thing. A property would change how the call reads at every site with nothing gained.

This is a rename only. The casts, the `is PdfNumber` guards, the null checks and the surrounding logic all stay as they are. Every caller has to move in the same pass: caret and free-text margins, page boxes, the image saver, the range map, the shape and text nodes, connector flags, opacity, and outlines. Otherwise the build breaks. After the edit I'll search for any remaining `amvh` references in files I haven't touched. The existing tests should pass unchanged. A quick check that list box selected indices and page label lookups still return the same values would confirm nothing moved.